Several estimate totals come out wrong. With an agreed (合意) design, a ratio line such as the image-up expense ignores the user's entered cost. The loaned-machine value (無償貸付機械等評価額) is never picked up. Disposal cost is counted again on later items. The factory-fabrication line carries the wrong amount. The agreed-change ratio guard checks the wrong price, and removing the temporary Others rows from general management looks at the wrong section. The common temporary base, the fabrication line and the agreed ratios should all come out right, because the figures feed contract prices.

In the ratio pass, when the design class is 合意 the code calls CalcRatio合意. It then falls through and calls CalcRatio unconditionally, so the agreed result, including a UserCost the user typed in, is overwritten by the plain rate calculation. The two calls are meant to be alternatives, so the second belongs in an else branch. The agreed-ratio setup has a similar slip. For 合意変更 it tests 工事価格(2) != 0 and then divides by 工事価格(1). The guard has to check the value it divides by, or it can divide by zero or skip a valid ratio.

Two of the bugs come from the wrong node or name. The loop that deletes the temporary Others rows walks ed.一般管理.Child[0].Child but tests the ClassType of ed.共通仮設.Child[0].Child[i]. It decides on the wrong section's children and can index past their end. The sum of the excluded items compares against "無償貸付機械評価額", which lacks the 等 in the real node name 無償貸付機械等評価額. So the loaned-machine value silently drops out of the base. I'd rather correct the string than loosen the match, since the other two names are exact too.

In the disposal accumulation, pw.処分費 is added into pw.Total処分費 but never cleared. The next item, for example one that follows an execution price, adds the same disposal again. Resetting it to 0 right after it is accumulated keeps each item's disposal counted once. It still needs a look that nothing reads pw.処分費 after that point expecting the old value. In the fabrication summary, Child[0].合計 is updated to include 間接労務費 and 工場管理費. Child[0].金額 is then set from ed.工場製作.合計, which is reassigned only on the next line, so it gets the stale parent total. It should take Child[0].合計.

Tests should pin these down. 工場製作.Child[0].金額 should equal 工場原価(0). A case with disposal under an execution price, plus loaned machines in the common temporary section, should check that the rate base takes off disposal beyond 3% and adds the machine value. An image-up Ratio switched to 合意 with a UserCost should report that cost as its amount.